The topology scan window is now opened modeless so the scan keeps running alongside the rest of the application. Pressing Cancel or Complete fails because the handlers still set DialogResult. Cancel should also actually make the device stop scanning, and then the window should close.

Both command handlers set DialogResult = false before calling Close(). The existing comment says DialogResult can only be set on a window shown with ShowDialog. Since the window is no longer opened that way, assigning it throws (in WPF this is an InvalidOperationException), so neither Cancel nor Complete gets as far as closing. In both handlers I drop the assignment and keep bCanceled as the way to tell the outcome.

Cancel also flagged bBreakRequested on the caller's Config taken from MainWindow.getInstance().CfgCollection. That was a signal to a caller that waited on the dialog. With the window modeless, I tell the device directly through m_DeviceCommunication.ServiceModeEndeAndCancel(true, false, true) and then close. I should check whether anything still reads bBreakRequested, and confirm that the closing path doesn't end service mode a second time. A test should open the window modeless and confirm that both Cancel and Complete close it without an exception, and that Cancel sends the stop to the device.